On Mono, loading the engine fails during class initialisation: the known-languages list includes a culture name ("sl-SR") that Mono does not recognise, and the whole type throws. The code must run under Mono. Such a culture should get a usable Windows language code, not stop everything.

Today KnownLanguagesWinCodes is a static field. It maps each name in KnownLanguages to new CultureInfo(S).ThreeLetterWindowsLanguageName, and the doc comment openly says an unknown culture name throws while the class initialises. On Mono "sl-SR" is not a known culture. The CultureNotFoundException becomes a type initialiser failure, which probably makes every member of the containing class unusable, not just this list. The simplest fix is to catch CultureNotFoundException per entry and fall back to the neutral language part (the text before '-'), so "sl-SR" takes the Slovenian code.

The list stays built by index, so it keeps the same order and length as KnownLanguages. Removing or reordering entries would break that pairing. I catch only CultureNotFoundException, so other failures still surface. If the neutral culture were also unknown, the fallback would throw again. That is acceptable for these names. I update the comment to describe the fallback. A test should check that both lists have equal length and that "sl-SR" gets the same code as "sl-SI", so it holds on Mono.